The "late by" text from GetLateString overstates lateness. Being 25 hours late reads as two days, and the leftover minutes come only from the times of day, so they can be negative. The text should show whole days plus the true remainder of hours and minutes.

Today GetLateString takes the ceiling of the total days between dateTime and compareDate. Any fraction of a day becomes a full day, so 25 hours counts as 2 days. diffMinute comes from subtracting the two TimeOfDay values and ignores the dates entirely. It can be negative even when the day count is positive, and it bears no relation to the rounded day count. Together they describe the delay wrongly. I'll switch to Math.Floor for diffDay so only completed days count. Then I'll take diffMinute as the span minus TimeSpan.FromDays(diffDay), which always leaves a remainder between zero and one day when compareDate is after dateTime.

The branches that follow, starting at diffDay > 0, use these two values. They still need a look to make sure they format the remainder correctly under the new meaning. They probably relied on the old ceiling behaviour, for example for a gap under one day. Tests should cover 25 hours (1 day and 60 minutes), an exact 24-hour gap, a gap under a day that crosses midnight, and a zero gap. When compareDate is before dateTime, floor gives a negative day count, so that case needs checking too.